Several places in the code carry redundant casts and conversions. They show up as `(object)` around event-handler null checks, a `.ToString()` on a value that is already text, and casts to types the value already has. They add noise and make the intent harder to read. The code should read cleanly and behave exactly as it does now.

In this file, NotifyCheckUpdateStarted and NotifyCheckUpdateCompleted guard their event invocation with `(object)OnCheckUpdateStartedEventHandler != null` and the matching check on the completed handler. A delegate compared against null already does a reference check, so the `(object)` cast changes nothing about the result. It only makes a reader wonder whether some overloaded equality is being dodged. Dropping the cast leaves the same null check and the same invocation when a listener is attached. The payload and the clearing of the live list described in the comment stay as they are.

This is one small piece of a broader cleanup of casts that change nothing, so the same pass touches a few other files. It strips `(object)` around reference comparisons, a `.ToString()` on `Text`, `(Form)this`, `(int)` on `Size` fields, `(short)0`, and a redundant `as` before a pattern match. One thing needs care: the counter comparison only keeps its meaning if `CounterElements[i]` and `counter` have no overloaded `!=`, and that still needs a look. There is no new behaviour to test, so the existing tests passing and a clean build are enough.